In the status monitor's robot model, the tool check across robot heads stops at the first head with no tool control, or at the first head whose tool is unchanged. Any heads after it never get their mounted tool updated. Every head should be checked on each update.

The loop over robotHeads uses `return` in two places. One is when head.RobotArm.ToolControl is null. The other is when the head's MountedTool already matches the first child of the tool control. Both are per-head conditions, but `return` leaves the whole method. On a machine with several arms, one arm without a ToolControl child, or one arm whose tool did not change, stops the arms after it from being checked. Their tool changes are missed and no event is raised for them. The ToolControl can be null because the arm model uses FirstOrDefault on the children, so an arm without a tool control is a normal case.

The fix is to use `continue` in both places so only the current head is skipped. I'll also update the comments, which describe the early exit. The rest of the loop body stays as it is. A test should build two heads where the first has no tool control, or already has the same tool, and the second gets a new tool. It should check that the second head's tool is updated and its event is raised.